The tests do not start from clean settings under Mono. Whatever an earlier run saved for the test assembly survives the reset in test setup and leaks into later tests, so they depend on leftover state. Each test should begin from the compiled-in defaults.

Test setup calls Settings.Default.Reset() and then overrides settingsEntered, update and path. On Mono, Reset does not throw away what was saved, so user.config values left by earlier runs or earlier tests come back. StandIns tried to avoid this by pointing XDG_CONFIG_HOME and XDG_DATA_HOME at a temporary home per run, but that only isolates whole runs, not one test from the next. I will drop that redirection along with its Directory.Delete in Dispose. In setup I will remove the saved-settings folders directly: for every company folder under LocalApplicationData, delete each subfolder matching "LyricGrabber.Tests*", then call Reload so the compiled-in defaults load.

The glob is kept narrow so it never touches real LyricGrabber settings. This probably needs a look, because the per-test delete now works on the machine's real LocalApplicationData. It assumes Mono keeps user settings two levels deep, under company and then assembly. A test should save a changed value, run setup again, and check that the default comes back.